The max-combo record is tracked from the achievement controller's currency-change handler, so it only updates when a tap produces main currency. The highest combo should be recorded where combos happen, so that combo achievements and leaderboards read an accurate value.

Right now OnMainCurrencyChange in AchievementController handles two jobs whenever the source is ActionSource.Tap. It increments GameSave.TotalTapCount, and it also reads PGMusic.TapWithBeat.instance.Combo and raises GameSave.MaxCombo if the current combo is higher. That ties combo bookkeeping to a currency event fired from elsewhere, which is the wrong owner. It reaches into a singleton, and it only runs when currency changes with a tap source. The combo state itself belongs to TapWithBeat, so that class should keep the maximum whenever it updates Combo.

In this file I drop the combo branch and leave only the tap count. I also update the class summary so it mentions only the tap counting, and the handler comment so it says TapWithBeat keeps the highest combo. TapWithBeat still needs its own update of GameSave.MaxCombo wherever Combo grows, and I need to confirm that no other code relies on this handler for it. A test should check that MaxCombo rises to the peak combo and never falls when the combo resets. It should also check that TotalTapCount still goes up once per tap.